When the paytable popup with dynamic assets fails to start, or its start is cancelled because the stage ends, the controller never completes. The exception also escapes an async void method. Failures should be logged, cancellation ignored, and the controller should always complete.

OnStart is an async void override. It awaits Popup.StartAsync with the current stage's screen and StageCancellationToken, then calls Complete(Unit.Nothing). If StartAsync throws, for example while loading dynamic assets, or is cancelled when the stage's token fires, Complete is never reached. Anything waiting on this controller probably hangs. Because the method is async void, the exception also goes to the synchronization context instead of a caller, where it can crash or go unnoticed. Changing the signature isn't an option, since it overrides the base OnStart.

I'll wrap the null check and the await in a try block and leave Complete after it, so it runs on every path. An OperationCanceledException is expected when the stage is torn down, so I'll swallow it quietly. Any other exception gets a Log.Error that names PaytableWithDynamicAssetsPopupController and includes e.Message. Tests should check that Complete is still called when StartAsync throws, when it is cancelled, and when Popup is null, and that only the non-cancellation failure is logged.